Cutting a sprite sheet or atlas into pieces, or composing one image from parts of others, currently has no engine-level way to copy a rectangular region of pixels from one image into another. Callers such as the image splitter have to do their own per-pixel copying and bounds arithmetic. We want a way to copy a source rectangle into a target image at a given position. Regions that hang off either image should simply be left out rather than throwing or corrupting memory, and mismatched formats should be rejected clearly.

The Image class hands out raw data through GetData together with GetWidth, GetHeight and GetFormat, but it has nothing that moves a region between two images. BitmapImage is gaining a blank-buffer constructor and a BytesPerPixel helper, so a rectangle copy belongs next to Dispose as a static method on Image. It will use BytesPerPixel to compute strides, and that helper already throws NotSupportedException for the PVRTC formats, so compressed images are refused without extra checks here. I'll require that both images share one format and throw ArgumentException if they don't. Converting between formats during the copy is a separate job.

Clipping is where the risk lies. I'll first clip against the source's top and left edges by moving the destination along with them, then clip against the target's top and left, and finally cap width and height by the remaining extent of both images. If nothing remains (width or height at or below zero), the method returns without touching memory. Rows are contiguous, so copying each row with Buffer.MemoryCopy is simpler and faster than a per-pixel loop. The row offset is computed in long so that large images can't overflow it. Overlapping source and target within one image is not something the splitter needs.

Tests should cover a fully inside copy, rectangles hanging off each edge of the source and of the target, a rectangle entirely outside (nothing changes), mismatched formats, null arguments, and a 3-byte format to check that stride maths aren't assumed to be 4.